When the news JSON is requested again while an earlier request is still loading, the earlier coroutine keeps running untracked, and both poll the same request key on urlMainApi. The results can collide, and the stale request can hide the new one. Separately, an empty response is cached, so clicking the same item again goes straight back to the error path with no refetch. Only the latest request should ever matter, and a failed load should be retried on the next click.

Right now the public entry point stores the new coroutine in getJsonWorker and starts it, but it does nothing to a worker that is already running. Every request goes through the single key urlMainApi in Core.NetworkManager. An older worker's request still holds that key, so the new one can be hidden behind it. The older loop also keeps polling CheckWwwAccessMode and may write its result into jsons or set the UI state. On the caching side, a successful status stores whatever text came back under jsons[id], even when it is empty. The next call with useCache then finds a non-null entry and takes it, so the error case repeats.

My fix is for each coroutine to capture getJsonWorker as "self" when it starts, and to check at every loop iteration whether it is still the current worker. If it has been replaced, it exits with yield break. If getJsonWorker has been set to null, which probably means an explicit stop, it also resets the request so nothing dangles. Before sending its own request, the new worker calls ResetRequest(urlMainApi), so the stale entry can't mask it. I prefer this to calling StopCoroutine on the old worker from the entry point, because a stopped coroutine never gets to clean up. Letting it notice that it was replaced keeps the spinner and reset logic in one place. It also avoids resetting a request that the new worker has just made. For the cache problem, the error branch removes jsons[id] before it invokes OnErrorWithLoadingElement. The reset is skipped when the cache is hit, since no network call is involved.

A test should do two things. First, start two requests back to back and assert that only the second one's data reaches the handlers. Second, feed back an empty body and assert that a repeat call with useCache issues a fresh request.